The overlay window's positioning and hit-test code is hard to read because its local names don't say what they hold. The value used as the window's width is called "cap" in one place and "capWidth" in others. Screen bounds are sometimes just "b" and the monitor just "s". In the pet hit test, "hitPadding" sits beside "verticalPadding", so the horizontal side isn't obvious. The wanted outcome is clear, consistent names across the OverlayWindow partial files. Behaviour must not change: placement, clamping and hit-testing stay exactly as they are.

Several OverlayWindow methods compute a window width and then use it to place the pill. Detaching into floating mode calls `MonitorLayout.Compute(pillGeo, s).Width` when a screen is resolved, or falls back to `pillGeo.Width + 32`. It stores the result in `cap` and centres `_floatingLeft` on `oldCenter` with it. The centred-left helper and `ClampAttachedOffset` each compute `capWidth`: `Width` when it is positive and not NaN, otherwise `IslandGeometry.Idle.Width + 32`. All three values mean the same thing, the window's width, but two different names hide that. `ClampFloatingToScreen` uses a one-letter `b` for the DIP screen bounds, while nearby methods call the same tuple `bounds`.

I'll rename every one of these to `windowWidth`, in this file and in `ClampAttachedOffset` in the other partial file, so a reader sees one concept. The pattern-match variable `s` becomes `screen`, and `b` becomes `bounds` to match the other methods. Pulling the repeated `Width`-or-idle fallback into a shared helper is tempting, but the floating case uses a different source (the monitor layout or the pill width), and a helper is a larger change than this cleanup needs. Renaming keeps the change reviewable and leaves no doubt that nothing moves.

In the pet hit test, the two paddings are `(56 - ActualWidth) / 2` and `(56 - ActualHeight) / 2`, which pad the pet to a 56 DIP square. Calling the first `hitPadding` while the second is `verticalPadding` suggests the first is something broader. `horizontalPadding` makes the pair symmetrical. In the other file, `GetWindowThreadProcessId` already feeds a `uint` local, and an explicit `(uint)` cast sits on it. I'll drop that cast if the native signature already returns `uint`; I need to check the declaration so the types still line up.

Every arithmetic expression stays the same, so nothing new needs to be tested. Existing tests should pass untouched. Any tests around these paths should still pin down a few things: the 8 DIP edge margin in `ClampFloatingToScreen`, including pinning to the minimum when the window is wider than the screen; the +32 DIP fallback widths before the first layout; the ±maxOffset clamp, which is 0 when the window is wider than the screen; and the 56 DIP pet hit area. The renames are local, so they shouldn't clash with any field, but I'll check `screen` against other members of the partial class before building.